Several report screens misbehave. The daily cut ticket is headed with whatever date is in the day picker, even when Generar was not pressed after changing it, so its heading can name a different day than the amounts printed under it. In the inventory report, typing in the search box drops any alert edits made before, so Aceptar never saves them. Closing a turn with the count left blank should close nothing, and a typed count should store the right difference. These need tests that pin the fixed behaviour.

In the daily cut form, the amounts are loaded into _cuttingAmounts only when a day is generated, but the ticket heading reads dtpCuttingDay.Value when printing. If someone generates today, then moves the picker to yesterday and presses Imprimir, the ticket says yesterday and prints today's totals. I'm keeping the day that was loaded next to the amounts and using it for the heading. The other option, regenerating from the picker on print, would change what the user already saw on screen, so the ticket would no longer match the form. I'm also guarding btnPrint_Click so nothing prints before any amounts are loaded, and I'm replacing the empty catch with a log entry and a warning.

In the report tests I'm extending DailyCutAndClerksCut_AddUpTheDaysPaymentsPerMethod so it prints after moving the picker back one day without generating again. The printer settings go to RAW_TEXT with a printer named "Caja" and POS_PRINTER_DIR set to the test directory, so the ticket lands in Caja.prn. I'm reading that file as UTF-32 and asserting two things: the heading carries today's date, and the Efectivo line shows $250.00. That covers both the heading and the body coming from the loaded day. The same test inserts a second clerk with a plain "cajero" password. Login probably compares hashed passwords now, so I'm storing the result of Security.EncryptionTools.HashPassword("cajero") so the second clerk can still open a turn.

In the inventory report, tbReportFilter_TextChanged queries the database on every keystroke and binds a fresh list. Any ReorderAlert or ProductQtyAlert edits made before the search are lost, and Aceptar only writes what is bound at that moment. The fix filters the rows loaded at start by name or barcode instead of querying again, so edits survive and Aceptar writes the loaded rows. The class summary has to say that too. For the test, I'm adding a second product, "Harina", so the filter has something to narrow. I edit the first row, search for Harina, check that one row remains, and press Aceptar. The existing assertions after that should still find the alert level saved on the Galletas row. One thing to watch: if the rows are filtered out rather than removed, the save must walk the loaded list and not the grid's visible rows.

The close of turn from F5 gets a new test. I open a turn and show PosClosingTurn. First I clear tbCashBox and press btnCloseTurn, and the form should stay visible. Then I type 90 and press again, and the DialogResult should be OK. After that, MakeCuttingClerck(1, today) should report TurnStatus 2 and CashMissing of -10. The -10 assumes the expected amount for this turn is 100, which depends on what Forms.OpenTurn sets up, so I'll check that. I still need to check how PosClosingTurn parses a blank count today, and whether it closes with zero.

Other fixes ship alongside these. In the fiscal information form, a logo picked from inside the SAT folder is no longer copied onto itself. A failed copy now stops the save, and the old logo is deleted only when its path differs from the new one. The product form's price box should accept "." as a first keystroke. Both have their own tests elsewhere.

These tests should pin down four things: the cut ticket follows the loaded day rather than the picker, a blank count leaves the turn open, a typed count stores the correct signed difference, and alert edits survive a search.